The Facebook log levels no longer line up with our XLog bridge: the Facebook.Common.LogLevel enum now uses Trace, Warn and Fatal rather than None, Warning and Assert, so the converter probably no longer builds. Facebook SDK log output must still reach XLog at the right severity.

The converter switches on Facebook.Common.LogLevel. It maps None to XLog None, Debug and Info to their counterparts, Warning to Warn, and both Error and Assert to Fatal. Anything else falls to a default that returns None. The Facebook enum's members have probably been renamed, so None, Warning and Assert are gone and Trace, Warn and Fatal take their place. I want each case to name a real member and map by meaning. Trace goes to XLog Trace, Warn to Warn, and Fatal to Fatal. Error keeps its current mapping.

I am not casting the enum through its underlying integer. The two enums have different member sets, so their ordinals probably do not match. A cast would mislabel levels silently, while a named switch fails to compile when the members drift. Dropping the explicit None case loses nothing, because the default already returns XLog None. Without its own case, Trace would also fall to that default and be treated as None, which is why it needs one. Other places that use the old member names still need a look, including the Android application setup that now imports BRITEVEX.Shared.ApiCommunication. A test should check each Facebook level against its expected XLog level, especially that Trace maps to Trace and Warn to Warn rather than to None.